The compare scan should stop treating an exceptions list specially. Right now an incoming APK whose name matches an entry is moved into an "Exceptions" folder under the target. We no longer want that behaviour, and the tests should stop requiring it.

The test ExceptionsEntryMovesItsFileToExceptions sets things up this way. It writes an exceptions.txt containing "calc", opens the compare form on a target holding "Calc v0.9.apk", and passes the list and an incoming "Calc v1.0.apk". After the scan worker runs, the test asserts two things. The new file ends up in target\Exceptions, and the old v0.9 file stays where it was. That test pins down the exceptions routing exactly. Once the behaviour goes away, the test would fail or leave a dead contract in place, so I'm deleting it. I'm not rewriting it to assert the opposite.

Elsewhere, OpenCompare probably takes the list path as a parameter, so its callers in this file may need a look. The form's scan code and any UI for picking the list also need checking so nothing still reads the file or creates the Exceptions folder. The category test that follows, and the other compare tests, should keep passing unchanged. They are what still pins the remaining filing behaviour.